Reports for fluid (chilled water or glycol) coils cannot name the fluid-side performance values as keys: entering and leaving fluid temperature, fluid flow rate, fluid velocity, glycol percentage, pressure drop and maximum operating pressure. These values need to be recognised so reports can format them with units.

This enum holds the coil-related report keys and currently stops at ChilledWaterCoilLatentCapacity, alongside MaxOperatingPressureGauge and the capacity entries. None of the fluid-side quantities have a key. Report sources probably spell them two ways, compact (EntTemp, LvgTemp, FluidFlowRate, MaxOpPressure) and underscored (Entering_Fluid_Temperature, Fluid_Flow_Rate, Pressure_Drop). So I add both spellings as members rather than normalising names somewhere upstream, which would mean touching every caller. Each pair of aliases should resolve to the same formatting.

PerformanceValuesManager matches keys by runtime enum type and then by member, with no default, so an unhandled member throws. Every new member therefore needs a case there. I am making the class partial so these cases can probably live in their own file, and I am moving it to the renamed units (Units.Dimensionless, Power_hp, Power_kW, FrequencyRotational_revMIN). Tests should check that every member of this enum returns a result without throwing, and that each alias pair gives identical format strings and units. GlycolPercent probably needs a percent or dimensionless unit, and that is worth checking.